The PlayerPrefs key constants have misleading names. The key for the spinner purchase record is named after guns and lacks the `PlayerPrefs` prefix the other keys use. The spinner-index key is misspelled. Rename both so the code reads correctly, and keep the stored key strings unchanged so existing players keep their saved purchases and selection.

Today DataManager loads `buyInforArray` through `LoadArray(Const.GunImfor, ...)` and writes it back in `ChangeBuyImfor` as a comma-joined string under the same key. The name `GunImfor` does not describe this data, which the shop tests treat as spinner purchase state such as "1,1". It also breaks the `PlayerPrefsXxx` pattern that level, win count, coin and the scene-unlock key follow. Separately, `PlayerPrefsSpninnerIndex` is a typo. I'll rename the first to `PlayerPrefsBuyImfor` and the second to `PlayerPrefsSpinnerIndex`.

The important constraint is that only the C# identifiers change. The string values stay "GunImfor" and "playerIndex". Changing them would orphan every saved purchase array and spinner choice, and that would need migration code I don't want. This file only needs its two call sites updated. The rename also touches PanelShop, GameManager, SpinnerBtn and ShopTests, and I should probably search for any other references. The tests should keep asserting the stored "1,1" value and the spinner index through the renamed constants.